Several feature modules (member, invoice import, invoice status report, Inyett) serialize DTOs to JSON immediately before sending them to the ERP providers, then throw the result away. These leftover debugging lines do nothing except cost a serialization per create or update call, and they clutter the sync code with unused variables. Clean these out so the code only does what it means to do. Nothing sent to the providers should change, and no behaviour visible to users should change.

Across the member sync code, each create or update path builds or changes a DTO, calls `ToJson()` on it, and stores the string in a local that nothing reads. The locals are named `unused`, `unused2` or `json`. The same habit appears in the invoice import and invoice status report code, where `agreement.ToJson()`, `rentalAgreementSalesLine.ToJson()` and `customer.ToJson()` are called as bare statements. In the Inyett code, `JsonConvert.SerializeObject` is called on `customer` and `businessRelation`. These look like leftovers from stepping through payloads in a debugger. The provider calls right after them (`CreateAsync`, `PutAsync`, `PostAsync`) take the objects, not the strings, so the serialized output never reaches anything.

The one thing I need to rule out is that `ToJson()` or `SerializeObject` has a side effect the later calls depend on. Two examples would be a getter that lazily fills in a field during serialization, or an extension method that normalizes the object. `ToJson()` is probably an extension from one of the referenced helper libraries. Before I delete the calls, its definition still needs a look. If it is a plain wrapper over a JSON serializer, it only reads properties and removing it changes nothing. Property getters on these DTOs could in theory mutate state, but they are probably simple auto-properties. The models are worth a quick scan for computed getters.

I prefer deleting these calls over the obvious alternative of sending the strings to the logger. Nobody reads them today, and logging whole customer and business relation payloads on every sync would add noise and put customer data in the logs. If payload tracing is ever wanted, it should be a deliberate, level-gated log call, not an accident preserved from debugging. Marking the calls with `#if DEBUG` would keep the clutter without any benefit.

Edge cases are few. In `businessRelationDocumentReceiverToUpdate`, the JSON is taken before `DocumentReceiverValue` is set, so it did not even reflect what was sent. In the document receiver create branch and the address create branch, the calls sit right before a provider call that is followed by an early `return`, so control flow is untouched. In `UpdateCustomer`, the `ToJson()` happens inside a `try` whose failure is only logged. Removing it means a serialization exception can no longer occur there, which only removes a failure mode. In the Inyett code, the serialization ran before the `customer != null` check. `SerializeObject(null)` returns "null" rather than throwing, so taking it out does not change null handling.

Besides the member file, the same cleanup belongs in the invoice import, invoice status report and Inyett files. In Inyett, once the `JsonConvert` calls are gone, the `using Newtonsoft.Json;` directive should go too, provided nothing else in that file uses it. I also have to check whether the other `using` directives in the member file exist only to bring `ToJson` into scope. If they do, the compiler or analyzers will flag them as unused, and they can be dropped, but only after confirming nothing else depends on them.

For tests, the meaningful thing to pin down is that the objects passed to the providers are identical before and after this cleanup. Mocked `IBusinessRelationProvider`, customer, address, document receiver and contact person providers can capture the arguments to `CreateAsync`, `PutAsync` and `PostAsync` and assert on the field values the sync sets. If existing tests already cover those paths, a green run is enough. Beyond that, a build with no new warnings confirms that no variable or import was left dangling.